The stage-advance code that runs when a level finishes uses two locals, `worldd` and `subworldd`, for the saved current world and sub-world. The doubled letters look like typos, and a reader has to work out from the `Find` calls what each one holds. I want these locals to say plainly that they are the player's current world and sub-world. This code decides when a sub-world is done and how the indices wrap, so it needs to be easy to read. Behaviour must not change at all.

Right now the method looks up a `WorldData` by matching `WorldIdx` against `PLAYERSAVE_CurrentWorldIdx`. It then looks up a `SubWorldData` inside that world's `SubWorldList` by matching `PLAYERSAVE_CurrentSubWorldIdx`. Next it checks whether `PLAYERSAVE_CurrentStageIdx` is greater than or equal to the sub-world's `LevelList.Count`. If so, it reports the Tapjoy event, resets the stage index to 0, and increments the sub-world index, which wraps to 0 once it reaches `SubWorldList.Count`. The names `worldd` and `subworldd` hide an important detail that the comment above them stresses: these are the saved current world and sub-world, not the ones belonging to the level that just finished.

I'll rename them to `currentWorld` and `currentSubWorld`. That matches the `PLAYERSAVE_Current...` fields they come from and backs up the comment. Renaming is a local change, so I don't need a new type or a helper method. The uses are the `Find` on `SubWorldList`, the `LevelList.Count` bound, and the `SubWorldList.Count` wrap check. I'll check the rest of the method for any later references, probably in the world-index branch, and rename those too so the build doesn't break. The comparison operators, the Tapjoy event string, and the order of the index updates all stay exactly as they are.

This change leaves the existing null risk untouched. If `Find` returns null for either lookup, the next dereference throws, just as it does today. I'm not handling that here. A test should pin down unchanged behaviour. With the stage index equal to `LevelList.Count`, the stage resets to 0 and the sub-world advances. At the last sub-world, the sub-world wraps to 0. Below the count, nothing changes.